The playback settings page no longer builds. The playback option type in the settings class has had its members renamed, but this page still refers to the old names for the shell-play, classic-player and user-chosen-player options. Nothing about how the page behaves should change. Loading settings should select the same radio button as before, saving should write back the same choice, and the existing remapping of shell play on load should stay as it is. Until the references match, the settings window cannot be compiled or shipped.

This page translates between `MIPlaybackSettings.PlayerChoice` and three radio buttons. On load it first remaps a shell-play choice to the classic-player choice, then checks `rbShellplay`, `rbMediaplayerclassic` or `rbChoose` to match. On save it goes the other way and writes the matching option into `m_MISettingsCopy.PlayerChoice`. The code still uses `ShellPlay`, `MediaPlayerClassic` and `Choose`. The `PlaybackOption` enum now probably exposes `Ingest`, `SistemDeafult` and `UserSelected` instead, so every one of these references fails to compile.

The fix is a straight one-for-one rename on both the load and save paths. `ShellPlay` becomes `Ingest`, `MediaPlayerClassic` becomes `SistemDeafult`, and `Choose` becomes `UserSelected`. I keep the spelling exactly as the enum declares it, odd as `SistemDeafult` looks, because anything else won't resolve. I'm not changing the enum back or adding aliases. Other code probably uses the new names already, and a second set of names would just invite drift. The control names and the comments about shell play and the stored path stay as they are. The remap-then-check logic also keeps its current behaviour: the hidden shell-play button still ends up unchecked on load.

Elsewhere, other settings files are dropping `using` directives they no longer need. The plugin registration now refers to `TertiarySettingsPage` through `Ingest.Services.DiskAwaker`, and that still needs a build check. I also want to search the rest of the project for any leftover old member names. Settings that were persisted earlier probably hold numeric or string values. Whether those still map correctly depends on how the enum is serialized, and that needs a look.

A test should cover the round trip for each option: load a setting, check which button is selected, save, and confirm the same option comes back. It should also confirm that a stored `Ingest` choice loads as `SistemDeafult` with the classic-player button checked.